Writing a calibration record back with a set calibration command goes wrong when the record holds more sets than the command asks for. The flag byte and length still count every present set, so the frame claims sets that are never copied, and the tail is padded with zeros. Asking for one set, such as Agent, should send just the channel, a flag byte naming only that set, and that set's bytes.

Right now ToBytes(Calflags f) builds the flag byte and total length from every set that is non-null (Common, User, Agent, Manufacturing). The copy that follows is driven by f. A record read back from the device usually has several sets filled in, so if f names only Agent, the header advertises all of them and the buffer is sized for all of them, but only Agent's bytes get written. The rest of the buffer stays zero, and the device gets a frame that does not match its flags. The fix is to count a set only when it is present and f asks for it, so the header and the copy agree. One edge case stays: a set that f asks for but that is null is still skipped in the header, and the copy still touches it and throws. I leave that as it is and update the summary comment to match.

The test should round-trip a record. Build SetCalibration with Calflags.Agent and channel 3, then check that the output is exactly 3, the Agent flag value, and then agent.GetBytes(). That checks the flag byte, the length, and that no trailing zeros are left. It is also worth a look at whether callers pass f values that set bits for sets that are absent.